The startup code in AsyncLoadScene carries small redundancies. One is a ternary that returns true or false from a comparison that is already a boolean. Another is a throwaway local that holds the Android install tool class. Tidy these so the startup path reads clearly, with no change in behavior.

Right now the startup method sets Debug.unityLogger.logEnabled with `GetChannelName()=="无渠道"?true:false`. The equality test already yields a bool, so the ternary adds nothing. Later the code builds an AndroidJavaClass for "com.huitoos.install.Tool" into a local `_class`. That local is used only once, to call `lacksPermission` with GetActivity() and store the result in GameManager.IsHaveJudgeInstall. I plan to assign the comparison directly and inline the class construction into the CallStatic call. The class name, method name, argument and target field stay exactly as they are.

Both edits keep behavior identical. Logging stays on only for the "无渠道" channel, and the same static Java method is called with the same argument. The same kind of cleanup goes alongside in GameDataManager and AESTool, where there are single-use locals and a redundant class qualifier. No test is really needed. At most, check that logging is still gated by the channel name and that IsHaveJudgeInstall still gets the result of lacksPermission.